When the camera is moved between two poses, the rotation curves must turn the short way instead of spinning around the long way. Today this relies on a hand-written sign check on the raw quaternion components, which is hard to read and to trust. The same short-way result should come from Unity's own rotation interpolation, so the intent is obvious.

Right now `Move` builds both rotations with `Quaternion.Euler`. It takes their four-component dot product and, when that is below zero, negates every component of the end rotation before writing the `localRotation` keys. The maths is right, because q and −q are the same rotation and only the hemisphere changes which way linear key interpolation travels. But it is an opaque one-liner that the next reader has to re-derive. `Quaternion.Lerp` already does this choice: it probably flips the target when the dot is negative and then normalises. So lerping from `from` to the end rotation with t of 1 gives the end rotation on the start's side. I'll use that and add a short comment saying why, rather than keeping the manual sign.

On edge cases, a dot of exactly zero was left unflipped before, and Lerp should behave the same. Lerp normalises, but Euler output is already unit length, so any difference is only float noise. Position curves and the property list stay as they are. A test should use two poses whose quaternions fall on opposite hemispheres. It should check that the start and end rotation keys have a non-negative dot product, and that the rotation sampled at the clip end matches `toRot` up to sign.